The constructor that builds the table's columns uses the local names column, column1, column2 and column3. They say nothing about what each column holds. Inside the per-channel loop especially, a reader has to trace the captions to tell the measured-value column from its difference column. Please give these locals descriptive names so the code reads clearly for whoever maintains it next. The table itself must come out exactly as it does today: the same columns, names, captions, types and order.

The constructor first adds an "ID" column of Int32. Next it adds a DateTime column named by Localize.GetText("DateTime"), with DateTimeMode set to Local. Then, for each channel, it adds two double columns. The first has a ColumnName of the channel name plus a 1-based index in brackets, and a caption of the name plus the unit. The second has a ColumnName of the first one's name plus "(Diff)", localized, and its caption is built from channelName, the outer channelname string and the unit. All four locals are called column, column1, column2 and column3. The numbering hides the meaning, and column3's name being derived from column2.ColumnName is easy to misread.

I'll rename them idColumn, dateTimeColumn, valueColumn and diffColumn, matching what each one holds. A rename keeps the change purely cosmetic and easy to review. Restructuring the loop or pulling out a helper to build the pair of columns would mix behaviour risk into what should be a readability fix. Every use is local to this constructor, so nothing else has to change. I do need to check that the new names don't clash with other locals in scope, such as channelName, channelname, channel and i. They don't. The try/catch for DuplicateNameException around the per-channel pair stays as it is.

Since nothing about the resulting table should change, a test should pin down the full column set for a small channel list. It should check the order (ID, DateTime, then value and diff pairs), each ColumnName including the "[n]" index and the "(Diff)" suffix, the captions, the double data types and the Local DateTimeMode. It should also cover two channels with the same name, which still yield distinct names through the index.